The startup-entry service still carries its doc comments and several inline comments in Vietnamese, while the people maintaining it need them in French. Anyone reading the record that describes a startup item, or the code that lists, identifies and toggles items, can't follow the explanations, including the notes on StartupApproved bytes and on stripping task-name suffixes. The private helper that gathers Store package details is also named as if it returned only names, when it returns name, publisher and logo. The comments should read in French with the same meaning, and the helper's name should match what it returns. Behaviour must not change.

The service builds a list of StartupEntry records from the Run keys, the Startup folder, scheduled tasks and Store apps. It sorts them by name with a culture-aware, case-insensitive comparer. KeyOf gives each entry a stable key: the task path, then the Store task key, then the hive, subkey and value triple. SetEnabled flips an entry on or off. All of this is documented, but the summaries, the parameter notes on the record and the inline comments in the task-name and logo code are in Vietnamese. Some nearby comments are already in English, like the guard note in SetEnabled and the explanation of the scale-suffixed logo file. I'll translate only the Vietnamese text into French and leave the English comments alone.

The precise comments matter most, because they describe rules the code depends on. IsApproved reads a StartupApproved value that is exactly 12 bytes. A first byte of 0x02 means enabled and 0x03 means disabled, and a damaged or missing value counts as enabled, which is how Windows treats it. The French text has to keep those numbers and that fallback exactly. The scheduled-task comment explains that published tasks carry a random GUID or hash after their name and that only that trailing part is stripped for display. The regex strips a braced GUID or an underscore followed by at least 16 hex digits at the end of the name. I'll describe it as a random suffix without inventing details the pattern doesn't contain. Registry-specific words like Run, State and StartupApproved stay untranslated because they name real keys and values.

On the record, the translations need to keep clear which members say where the entry was read and which say how it is switched off. SourceHive, SourceView and SourceKey say where it was read. TaskPath is disabled by disabling the task. StoreTaskKey is disabled by writing State. IconPath is null when no real icon file exists. I'll use "ruche" for hive and "élément" for entry consistently, so the French reads as one vocabulary rather than several.

The rename from StorePackageNames to StorePackageInfo is the only change that touches code. The method returns a dictionary keyed by package family, with an ordinal ignore-case comparer and a tuple of Name, Publisher and Logo. The old name undersells that, and its own summary already talks about publisher and logo. It is private, so callers can only be inside StartupService, and its one use is in the Store enumeration, where the result is stored in a local named packages. However, StartupService is declared partial, so I still need to search the other parts of the class for any call before renaming. I don't want to rename the tuple fields or the local variable names, which would widen the change for no gain.

Beyond that, nothing else should move. The regex, the sort, the key format and the exception filter around each package (COMException or ArgumentException, skipping only the failing package) stay as they are. Only the comment beside that filter changes. Since the French text has accents, the file has to stay saved as UTF-8 so the XML documentation and the build don't garble it. I also need to check that each param tag still names a real record parameter.

There is no behaviour to test here beyond the existing behaviour staying the same. Any existing tests around GetEntries, KeyOf and IsApproved should pass untouched. That means a 12-byte value starting with 0x03 reads as disabled, and a missing or short value reads as enabled. If a test calls the Store helper through reflection or an internals-visible path, it would need the new name. Otherwise a clean build with documentation generation is enough to confirm that the rename caught every reference and that the XML comments are well-formed.